The history list window has three faults. Deleting an entry also cuts that text out of any other entry that contains it, so a short entry can damage longer ones. Each reload of the list leaves the old labels and their fonts undisposed, so resources pile up the longer the window is used. And when the window grows while the list is scrolled, the scroll range shrinks but the items stay shifted, leaving a blank gap or cut-off items. Deleting should remove only the chosen entry, reloading should free what it replaces, and items should stay aligned after resizing.

The delete path calls Replace with m_strContextMenuData on the whole file content. That removes the text wherever it occurs, including inside other entries. It then collapses double separators, which still leaves a stray separator when the first or last entry is removed. I could split the content into entries and rebuild it. That would be clearer, but it would change how the file is written. A smaller fix is to put m_strContentSeparator at both ends of the content and replace separator+entry+separator with a single separator. Then only a whole entry matches, and first or last entries need no special case. The edge separators that remain are probably dropped as empty pieces by SplitString, and I want to confirm that. A test should delete "ab" from a file that holds "ab" and "abc", delete the first and the last entry, and check that the other entries come back unchanged.

LoadConfigFile calls pnlMainContainer.Controls.Clear(), which detaches controls without disposing them. Each wfHoverLabel probably gets its own Font when the list is built, so I dispose the font along with the label. I read the font before disposing the control, then dispose it after. Disposing a control takes it out of its parent's collection, so a loop that runs while Count is above zero ends. The Clear call after it is harmless. I need to check that no label shares a font with the form before I dispose these fonts.

In frmHistoryList_SizeChanged, a lower Maximum clamps the scrollbar Value. The items were placed for the old offset, so they end up misaligned. The scroll handlers probably move items only when the user scrolls. So I save both values first, then move every item back by the old value minus the new one. A test should scroll to the end, enlarge the window, and check that the first item is flush with the top.